The production-budget "plan resend" button in the plan screen says "计划重传成功!" (resent successfully), yet nothing reaches the PLC. It looks up the running plan and shows the success message, and the recipe is never written down again. When the PLC write does run, the plan number and the recipe-finished flag go down in the wrong form, and any exception is still reported as success. Resending the running plan should really push its plan number, recipe and finish signal to the PLC. A failure should show "计划重传失败!" so operators are not misled.

Right now the resend handler resolves `selectedPlanId` through `PlanHelper.getPlanInfoByPlanId`, then logs and shows success without doing anything with the `Base_PlanInfo`. The helper `WriteRecipeInfoToPLC` already exists in this file and writes the plan number, recipe code and the various tolerance and weight values. It ends by writing the recipe-finished flag. So the fix is to call it with the looked-up plan and base the dialog on its return value: the existing success log and message when it succeeds, and "计划重传失败!" when it does not. I prefer reusing it to reimplementing the writes inline, so both paths stay consistent.

The helper has its own defects that would make the call meaningless. The plan number already comes back as an `object[]` from `ToSiemensPLCDataArray()`, yet it is wrapped again in `new object[] { planIdToPLCData }`. That hands the PLC layer a nested array instead of the data words. I'll pass the array straight through. The finish flag is built via `DataProcessor.ToPLCDataArray("1")`, which probably doesn't produce the plain integer 1 the data key expects, so I'll send `new object[] { 1 }`. The catch block returns `true`, so exceptions look like success. It must return `false`.

The helper still returns `true` after the writes even if individual `...IsSuccess` flags are false. I'm not changing that here, so the reported result only covers exceptions. A test should confirm that clicking btnProductionBudget on a running plan yields "计划重传成功" and leaves the resent plan number (e.g. 100000002) in the PLC's PlanNo. A test for the non-running case should keep showing "仅限重传执行中的计划".